The SMART reader in the system-care view model gives wrong results and leaks memory. Floppy letters A: and B: are not skipped as the comment says. The SMART query is sent with a number taken from the drive letter rather than the disk's physical number, so it can reach the wrong disk. Each attribute's status flags are read from the wrong bytes. Several unmanaged buffers are never freed, so every refresh leaks. I want attributes read from the right disk with correct status values, A: and B: ignored, and no leak from repeated SMART reads.

In getSmartData I turn each logical drive letter into a number counted from C. `index` is a byte and the subtraction is cast to byte. For "A:" the result is -2, which wraps to 254, so the `index >= 0` check always passes and the A:/B: skip never happens. The same `index` is then passed to ReadSMARTInfo as the drive number. The handle, though, is opened with `getHDHandle((byte)hd.index)`. So the command and the handle can name different disks. For C:, the letter number is 0, while the physical disk might be 1.

The fix for the skip is to make `index` an int, so negative values stay negative and the comparison means what it says. The letter number is then only used as a filter. ReadSMARTInfo should take `(byte)hd.index`, the same physical number used to open the handle. I considered keeping a letter-to-number map, but the HardDrive object already carries the physical index, so one source is cleaner. I'll rewrite the comment so it no longer claims the letter number is the one sent.

Attribute parsing has an offset error. Each entry is 12 bytes. Byte 0 is the ID, bytes 1–2 are the flags, 3 is the value, 4 is the worst. `status` is currently pointed at byte 0 as a ushort*, and `*(status + 1)` then reads bytes 2–3. That takes half the flags plus the current value. The correct read is a ushort at `pSMARTAttr + 1`, dereferenced directly. The value, worst and raw reads at offsets 3, 4 and 5 stay as they are.

For memory, the first `Marshal.AllocHGlobal` in the identify path throws its result away, which leaks 600 bytes on every call. I'll keep the pointer and free it both on the normal exit and on the early return when CAP_SMART_CMD is missing. That early return also skips the existing free of `ptrvip`, so I'll free it there too. In the SMART-enable helper, `ptr` and `ptrCmdOutputParams` are never freed after DeviceIoControl, and in the threshold read, `ReadThreshPtr` isn't either. Before freeing `ptrCmdOutputParams` right after the call, I have to confirm nothing below reads from it. If the failure branch or the return path needs its contents, the free has to move after that use. The same goes for `ReadThreshPtr`: the free has to come after ParseThresholdAttrib has consumed the data.

For edge cases: the handle is closed inside the enable helper on failure. Freeing the buffers before that check doesn't change how the handle is handled. Each buffer must be freed exactly once on every path, including the early return, with no double free when control falls through to the common free. Callers of ReadSMARTInfo elsewhere may also be passing a letter-derived number, so they probably need the same fix. That still needs a look.

Tests should pin down three things. First, "A:" and "B:" produce no SMART query. Second, the number passed to ReadSMARTInfo equals `hd.index` and not the letter offset. Third, for a synthetic attribute entry with flags 0x0033 in bytes 1–2 and a distinct value at byte 3, the parsed Status is 0x0033. A loop of repeated getSmartData calls checking unmanaged memory would confirm the leaks are gone.